The interop wrapper methods in this namespace fail to build. Their error paths (the not-found fallback and both catch blocks, for `PyInterruptContextException` and for any other exception) return `(global::System.Int32) -1`. C# does not read that as a cast; it rejects it with a request to parenthesize the negative value. Every method that signals failure to the caller by returning -1 is affected. The wanted outcome is that these wrappers compile and still return -1 exactly where they do today, so the native side keeps seeing the same error code.

Each wrapper method runs its work inside a try block. It returns `(global::System.Int32) 0` on success, or a count or index where one applies. On failure it returns `(global::System.Int32) -1`, either from the fallback after a search loop or from the two catch handlers. The second handler calls `ExchangeHost.ReportException` first. The trouble is how C# parses a parenthesized expression followed by a minus sign. The text inside the parentheses counts as a cast only when it is a keyword type like `int`, or when the next token is one of a small set, and `-` is not in that set. So `(global::System.Int32) -1` is read as a subtraction with a type name on its left, and the compiler tells us to parenthesize the negative value. The success returns are fine because `0`, `count` and the index variables are not prefixed by a unary minus.

I could switch to the `int` keyword, which removes the ambiguity. But every other cast in these methods spells the type as `global::System.Int32`, and I want to keep that fully qualified form consistent. Wrapping the operand as `(global::System.Int32)(-1)` is the smallest fix. It keeps the type spelling and the value, and it parses without question. It needs to apply to every -1 return: the loop fallback where a method has one and both catch handlers in each method of this file.

The same pattern shows up in several sibling wrapper files, and they need the same fix. A related compile problem is the `System.nint` parameter spelling in another wrapper class. There `nint` is the way to name the native integer type, and I should check for other places that spell it with the `System.` prefix. A test should confirm that the wrappers compile. It should also show that a thrown exception, an interrupt, and a failed search each still come back as -1, and that success still returns 0 or the count.